The IPDD class holds a private field called "provider name", but the value is never used as a provider. It serves as the key name that links the RSA key to the encrypted XML, both when encrypting and when decrypting. That mismatch makes the encryption code harder to follow and invites mistakes. The field should be named for what it actually is. Behaviour and already-encrypted files must stay exactly as they are.

The IPDD constructor reads a string through LookupStrings.ReadString220x14 and stores it in the readonly field m_providerName. What that lookup returns is unclear from its name. The field is used in three places. On the encrypt path it goes to eXml.AddKeyNameMapping together with rsaProvider, and to eXml.Encrypt as the key name for the document element. On the decrypt path it is again passed to AddKeyNameMapping before DecryptDocument, so the decryptor can match the key to the encrypted data. The actual provider object is rsaProvider. Calling the string a "provider name" puts two different ideas under one word, and the nearby comments already talk about a key name mapping.

The fix is a pure rename to m_keyName, matching the role the string plays in the EncryptedXml API. I am not touching rsaProvider or how the value is initialised. It stays readonly, it comes from the same lookup, and it is assigned in the same constructor. The only goal is clarity. Moving the value into a constant or a parameter would change how it is supplied, and nothing here calls for that.

The edge case that matters is compatibility. The string value does not change, and the same field still feeds both the mapping and the Encrypt call. So the key name written into newly encrypted data matches what decryption registers, and documents encrypted before the rename should still decrypt. The field is private, but I still need to check the rest of the class for any other reference so it compiles. A round-trip encrypt/decrypt test, plus decrypting a file encrypted before the rename, would confirm nothing shifted.